The mission scripts that spawn planes, including the railway-line bombing mission, wrap every Instantiate call in an explicit GameObject cast. With current Unity that cast is redundant: the editor and IDE flag each one, and the noise hides warnings that matter. The duplicated pattern also makes the spawn code harder to read. I want the AI, leader and bomber spawning code here, and the same pattern in the other mission scripts, to stop producing these warnings. Spawning must behave exactly as it does now.

Right now the AI spawn loop, the formation leader spawn and SpawnBomber all pass the prefab field planeObject to Instantiate along with a position and rotation, then cast the result with (GameObject). Unity has a generic overload of Instantiate that takes a T and returns a T. When the argument is typed GameObject, the compiler picks that overload and the expression is already a GameObject, so the cast does nothing except trigger a redundant-cast warning. The fix is just to drop the cast and let the generic overload supply the type. I am not writing Instantiate<GameObject> explicitly or switching to an "as" conversion, because those add noise without adding safety.

This depends on the field planeObject being declared as GameObject and not Object. If it were Object, the non-generic path would return Object and removing the cast would break compilation. I need to confirm the field type in each script I touch. In the leader spawn, the local named planeObject shadows this.planeObject. That stays as it is, since the right-hand side already uses this.planeObject explicitly.

The same cast appears in the Mission25Combat, Mission26GroundEnemy, Mission4Zepplin and Mission3Formation spawn code, for AI, allies and the player, so I will clean those in the same pass to keep things consistent. I am deliberately leaving alone the repeated GameObject.Find lookups on the same spawn point. Caching them would be a separate change. For verification, the project must compile with no new errors and the redundant-cast warnings should be gone. A quick run of each affected mission should show AI, ally, leader, bomber and player planes spawning with the same type names, tags and positions as before.